The word-frequency count from a text file treats tabs as part of a word. An indented line yields "\tindented" instead of "indented". Tabs should separate words the same way spaces do, so counts are not split or polluted by indentation.

Before splitting, the word-frequency code normalises a StringBuilder by replacing punctuation such as "<", ">" and "=" with spaces. It then makes one pass that collapses double spaces, and pads the text with a leading and trailing space so each word can be matched as " word ". Tab is not among the replaced characters. A tab therefore survives into the token, and the existing test even expects "\tindented=1". The simplest fix is to turn "\t" into a space alongside the other replacements, before the double-space collapse. I prefer that to special-casing whitespace when splitting, because it keeps one normalisation path.

Because the collapse is a single pass, a line holding only a tab, or a tab next to spaces, can leave runs of spaces. I need to check that empty tokens are not counted. The test should cover a trailing tab-only line followed by more words. It should expect "indented=1" and that "last" and "words" each count once with no blank entry.